The level controller is full of bare tuning numbers: event timescale ranges per game mode, the easing start and end factors, the quest interval, the fps sampling rate, fly-in lifetime, kick strength, platform inertia and `-1` for the sleep timeout. Worse, some spots use a named setting only because it happens to equal the number wanted: a camera-speed setting sets the size of achievement text, a fly-in duration sets score text size, and a bullet-shake value sets an unrelated 0.25 clamp. Tuning one value silently changes others. Each number should have one clear meaning, and gameplay should stay exactly as it is.

Right now `LevelControlBase` hardcodes most of its tuning. The per-mode timescale bounds are 1.0/1.5, 1.2/1.5 and 1.2/3.0. Easing starts at 1.5 and is clamped between 1 and 1.5 on the way down, then between 0.1 and 1. `questInterval` starts at 10. The fps counter multiplies frames by 2 and re-arms every 0.5 s. Fly-ins are destroyed after 10 s. `Screen.sleepTimeout` is compared against and set to `-1` in several places. Anyone tuning difficulty has to search for literals, and the easing start value appears in both the setup and the clamp, and again in the reset path in another part of the class. They can easily drift apart.

The more serious problem is the opposite case. Named settings have been used in places whose meaning has nothing to do with their name, only because the value matches. Achievement text is printed with size `CameraMaxAdjustmentStepDegPerSec`, although it should simply be 30. Score text uses `points * FlyInTime`. The idle animation picks `Random.Range(1, FlyInTime)`. `BulletTreeShake` stands in for a 0.25 clamp in motion speed, camera look-at radius, kick timing and text randomness. `PlatformInertia` stands in for the 0.9 "Hit90" threshold. The `Random.Range` case also worries me beyond readability. If `FlyInTime` is a float, that call probably resolves to the float overload, and comparing its result with `== 1` almost never succeeds, so the second idle animation would hardly ever play. Using the integer literal 10 restores the intended roughly one-in-nine chance.

So I'm going in two directions at once. Where a literal really is a tuning parameter, I give it a named value: the mode-specific timescale bounds, `EventEasingStartFactor`/`EventEasingEndFactor`, `QuestStartInterval`, `PerfUpdatesPerSecond`, `FlyInTime`, `EntityBaseKickStrength`, `EventTimescaleDecrementPerLoss`, `CameraStabilizePerSec`, `CameraMinCharacterCenterDistanceFactor`, and `SleepTimeout.NeverSleep` instead of `-1`. Where a named value was borrowed for an unrelated purpose, I put the plain literal back. I considered inventing more constants for those spots, like text sizes or hit thresholds. I left them as literals because none of them is a knob anyone tunes together with the others. The platform lerp factor `0.100000024f` is really `1 - 0.9`, so I express it as `1f - PlatformInertia`. That ties it to the setting it actually derives from.

The fps change needs care. `perfNext` becomes `realtime + 1f / PerfUpdatesPerSecond`. The `1f` keeps the division in floating point even if the constant is an integer, and `perfFrames * PerfUpdatesPerSecond` must keep `fps` as an integer. I'll check the constant's type. While I'm in the achievement block, I'm renaming `count` to `achieved` and `a` to `flyInAchievement`. `count` is a flags value, not a number, and the old names hid that.

Every new constant must hold exactly the old literal. That means 1.0/1.5/1.2/3.0 for the timescales, 1.5 and 0.1 for easing, 10 for the quest interval, 2 updates per second, 10 for fly-in time, 20 for kick strength and 0.5 for the loss decrement and camera stabilisation. The name `PlatformInertia` suggests 0.9, but I need to confirm its value before relying on it in the lerp. The reset path elsewhere in the class also sets `easing` and must use the same start factor.

A test should pin behaviour rather than names. It should check that each mode still gets the same min/max timescale, that easing clamps at the same bounds, that the fps counter updates twice a second, and that achievement text is printed at size 30. The idle animation choice should come from the integer range, so the second idle can actually be chosen.